When a player starts a locked level by watching a video, which pays for a single play, finishing that level still unlocks the next level cards, so progression is skipped. Completing a level this way should leave the unlocked level count unchanged and open no new card.

Today, when a level completes, GpUiManager sets GameConstants.levelComplete, plays the completion sound, and raises MyPlayerPrefs.LevelsUnlocked to currentLevel + 1 whenever the stored value is lower. It does not check how the level was entered. So a player with 2 levels unlocked who plays level 13 through watchVideoToPlay and finishes it jumps LevelsUnlocked to 14, and every card up to 14 opens. A video only buys that one play, so it should not open anything. The fix is to skip the unlock when GameConstants.isWatchVideoLevel is set, and to leave the rest of the completion flow alone, since the dialogue and sound are still wanted. I probably need to check that the flag is set on the video path and cleared on normal play, or a later normal completion would wrongly fail to unlock.

The test should start with 2 levels unlocked and skip the robot-selection first-time prompt. It should enter level 13 through the video button, reach the final spot, and assert that the completion dialogue shows while Unlocked stays 2. After going back to level selection, it should assert that the locks on cards 3 and 13 are still active.